The calculation test for the input form is tangled up with project-explorer behaviour. It saves a position, picks it in the tree, and relies on the selection to trigger a calculation. That makes it fragile and tests two things at once. The test should instead start the calculation straight from the input form. It should check that the solver input and the chosen bolt are right and that printing becomes available. It should also check that a later edit clears the result and disables printing again.

Today NeuBerechnenAndSelectingAPositionCalculate names the position, queues a Yes answer and calls btnPosInsert_Click. It then reaches into frmProjectExplorer's TreeView1 and selects the root node. Next it deletes the solver input file and selects the "I5 example" node, which is expected to trigger the calculation. After editing h_NumEdit it switches to tab 4 and clicks Btn_Cal to check that printing comes back. So one test covers saving, tree selection and recalculation, and it leans on private fields and a dialog queue along the way.

I want to narrow it to the input form itself. I rename it NeuBerechnenCalculatesAndEnablesPrinting. After building the example and deleting the solver file, I call the existing Calc(w) helper. I keep the strong assertions: the two five-fold load lines in the solver input matching the §6.1 numbers, "HAB H16" as the selected bolt, and all four print and preview controls enabled. The edit check stays too, so changing h_NumEdit still has to disable mnuPrint, and I add a comment saying an edit clears the result. The Btn_Cal re-click at the end duplicates what Calc already exercises, so I drop it.

With the tree gone, the HDFrame.Data import is probably no longer used, so I remove it. I also need to check whether the Node helper and the Answers queue are still used elsewhere in the file. Selecting a position in the explorer probably deserves its own test among the project-explorer tests, rather than being hidden inside this one.